When a monster's skin finishes loading, it doesn't play the action it was told to play before loading. It also ignores any speed rate set earlier. Monsters should start in their intended action at the right speed as soon as the model appears, and the default speed should be normal, not zero.

Today `m_SpeedRate` starts at the default of zero. In the load path, when `m_ActionHandler` is null, it is fetched from the skin and enabled, but nothing is pushed into it. Any `m_Action`, `m_ActionCallback` and `m_ActionCallbackArgs` stored before loading finished are never passed to the handler. The handler's speed also never gets `m_SpeedRate`. So a monster that was told to act while its skin was still loading just sits there until something calls again. A speed of zero would freeze the animation even if it did play.

I'll default `m_SpeedRate` to 1f. When the handler is first acquired, I'll replay the stored action with its callback and args. I'll also assign `SpeedRate` each time this block runs, outside the null check, so a reused handler gets the current rate too.

I still need to check how `PlayAction` treats an unset `m_Action` or a null callback. I also need to confirm that the setters for action and speed store their values when the handler is null.

A test should set an action and a speed before load, then assert both are applied once loading completes.